In batch create, when a later customer row has a zero total, the error appears but the receipts of the rows above it are still saved. The batch should save nothing in that case, so that users never end up with a half-saved batch.

Right now the save loop builds each row's ReceiptMain and appends its SQL to strSQL. When Total is less than or equal to 0, it shows the "合计金额不能小于或等于 0" error and then breaks out of the loop. The existing comment says that receipts already appended are still saved by the block after the loop. So a zero on the second row saves the first row's receipt. Switching to continue would only skip the bad row, which still gives a partial save.

I want the whole batch to stop. I'll return from the handler and set ALLHelper.IsSaveSuccess to false, so that a flag left over from an earlier save can't let a print go ahead. I'll also update the comment. The test fills row 0 with 李四 and a total of 5, and row 1 with 王五 and a total of 0, then presses btnAdd. It checks that the error message shows and that tb_ReceiptMain still has zero rows.